Two local variables in the etalon concentration code have names that say the wrong thing. In SumConcEt, the variable that holds a single element's concentration for one etalon is named as if it were a sum. In the per-element averaging loop, the variable that adds up every measured intensity is named as if it were a concentration. Anyone reading or maintaining these routines is pointed the wrong way. The variables should be renamed to match what they actually hold. Behaviour must stay exactly the same: the same values, the same sums and the same fallback averages.

In SumConcEt I have two floats, sum and elSum. For each element i, elSum gets the result of GetConcEt(et, bufMAP[et, i], i). If that value is not NaN, it is stored in cEtCom[et, i]. It is then added to sum when two things hold: IsElCompare(i) returns 0, and either distrEl[0, i] is zero or the value lies above distrEl[1, i] and at or below distrEl[0, i]. So elSum is one element's concentration, not a sum, and the name suggests the opposite of its role next to the real accumulator, sum. In the averaging loop further down, a float called etconc starts at zero and adds datMAP[k, j] for every k below nMeas[i] - 1. It does this no matter the deletion flags or the group condition. When nGr is zero, grMAP[i, j] falls back to that total divided by nMeas[i] - 1. So etconc is really a plain sum of all the raw values, and has nothing to do with concentration.

I'll rename elSum to elConc and etconc to sumAll. Both are locals declared inside their own method or loop body, so nothing outside can depend on their names. I also considered adding comments instead, or restructuring the fallback average. Comments would leave names that still mislead at every place they are used. Restructuring would put a behaviour risk into code that needs no fix. A pure rename is the smallest honest correction.

Edge cases come down to keeping the semantics identical. The NaN guard, the distrEl range test (strict lower bound, inclusive upper bound), the write to cEtCom, and the division by nMeas[i] - 1 all stay as they are. I need to replace every use so that no stale reference remains. That is every use of elSum in SumConcEt and every use of etconc in the loop, including the final grMAP assignment. I also need to make sure neither new name clashes with an existing local or field in its scope. sum already exists in SumConcEt, so elConc is distinct. I should check that sumAll isn't already declared in that loop or in the enclosing method.

No other file should need to change. A test has nothing new to cover. The useful check is that SumConcEt returns the same total and fills cEtCom the same way for a known etalon. grMAP should get the same fallback mean when no group values are counted. Before-and-after numbers on a sample analysis program would confirm the rename is purely cosmetic.